The `TradeStatus` values are spelled inconsistently across the trading code. Some places use SCREAMING_CASE like `PARTIAL_FILL` and `FULLY_FILLED`, while others use PascalCase like `Filled` and `PartiallyFilled`. This makes the status model confusing. Every caller should use one consistent set of PascalCase status names.

`TradeStatusPollingJob` keeps a `PollableStatuses` array of `SUBMITTED`, `PENDING` and `PARTIAL_FILL`. After polling, it fetches `FULLY_FILLED` trades for settlement. Meanwhile `Trade` sets its status to `Filled` or `PartiallyFilled` after execution. So the same lifecycle is referred to by two naming styles, and "filled" appears as both `Filled` and `FULLY_FILLED`. I'm settling on PascalCase, the usual .NET enum style, and on `FullyFilled` rather than plain `Filled`. That name pairs clearly with `PartiallyFilled` and matches the "fully filled" wording already used for settlement.

The polling set and the settlement lookup must name the same members that `Trade` assigns. Otherwise filled trades would never reach settlement. I still need to check how statuses are persisted and mapped in the SQL layer. If they are stored as names, renaming changes what gets read and written.

A test should pin down that `Trade` ends up `FullyFilled` when the executed quantity is at least the ordered quantity. It should also check that such a trade is picked up by the settlement pass. Partially filled trades should stay in the pollable set.